Selecting a task node applies custom description tokens straight to the in-memory XML document. The replaced text then stays in the document, so a later save by AddNode writes it to disk and the original tokens are lost. Token replacement should leave the stored document untouched.

Right now the method looks up the node with _xmlDoc.SelectSingleNode(ROOT_NODE + strTaskId) and passes that live node to ReplaceCustomDescriptions. Nothing is saved at that point, and the comment even admits it. But the node's text is changed in place, so _xmlDoc carries the substituted values from then on. When AddNode later saves the document, those values go to disk instead of the tokens. The tokens could not be resolved differently in later calls either.

I could undo the replacement after use or keep a second pristine document, but cloning is simpler. Calling CloneNode(true) right after the null check gives a deep copy detached from _xmlDoc, so the replacement touches only the copy. Everything downstream in this method has to use the clone. It probably doesn't need the node to be attached to the document, but that still needs checking. I will also update the comment. A test should select a task whose node has tokens, then save via AddNode, and confirm the saved XML still holds the original tokens.